The instrument I/O class, which writes commands and reads replies on a worker thread, cannot run under Mono. The places that read the write/read control state and the returned reply structure fail to compile in Mono's JIT. That stops any command from being sent or read on that runtime. Sending commands and reading replies should work under Mono as it does on .NET. Write-only commands, write-then-read commands, quit, abort and timeout reporting through ReadReturn should all behave as they do now. This matters because the application is meant to run on Mono.

The worker routine and the launcher that starts `_thWkr` read the `_wr` control value through `Thread.VolatileRead` at several points: the quit check, the write-only or write-then-read check, the `Select Case` that decides what to log and read, and the abort check after `Join`. The launcher also passes `_rtnStruct` and the local `returnStruct` through `Thread.VolatileRead` before raising `ReadReturn`. `_wr` is an enum and `ReturnStruct` is a structure, so these calls can only bind to the `Object` overload. VB boxes a copy of the value into a temporary, the volatile read is done on that temporary, and the copied value comes back. The result is no more than an ordinary read of the field. Mono's JIT cannot compile this form, so the routine fails there.

I could look for a typed volatile overload or switch to `Volatile.Read` or `Interlocked`. None of that is needed for the ordering these reads depend on. `SendCommand` sets `_wr` on the caller's thread before `_thWkr.Start()`, and starting a thread makes those writes visible to it. The reads after `_thWkr.Join(tmo)` returns true see what the worker wrote, because a successful join synchronizes the same way. Plain reads therefore keep the current behaviour and drop the boxing. I'll reword the comment on the first check to say this, so nobody puts the call back. One case still needs a look: whether anything sets `_wr` to `WR_ABORT` from a third thread while the worker runs. If something does, the worker's checks could miss it, but the boxed read was no protection either.

The abort branch still forces `rtnType` to `ABORT` before raising the event, and both the timeout path and the exception path still reset `returnStruct` and report `TIMEDOUT`. Only the way the values are read changes.

The same pattern exists elsewhere. The progress bar reads its `_running` Boolean through `VolatileRead` inside a `SyncLock`, and the lock already orders that read, so a plain read fits there too. The sensor-state code looks up `ReadOnlyAttribute`'s field by the name `isReadOnly`, which Mono does not use, so it should take the attribute's only private instance field instead. Under Mono, a test should cover a write-only command, a write-then-read that returns data, a quit that exits early, an abort that reports `ABORT`, and a join timeout that reports `TIMEDOUT` after `SendAbortDCL`.